The lives hearts are off by one: gaining a life lights the heart after the right one, and at the top of the range the code needs an eleventh heart. The lives counter also starts at "0" whatever the real count is. Hearts and counter should match the actual lives.

In OnLivesUpdate, gLives is changed and clamped to 0–10, and then heartLives[gLives] is switched on or off. Going from 0 to 1 lights heart 1 and leaves heart 0 dark. Losing a life from 1 puts out heart 0, which is correct. Reaching 10 indexes heart 10, so the array has to hold eleven entries, as the old comment admits. The cause is that a gain and a loss point at different hearts: after a gain, the newly earned heart is gLives - 1; after a loss, the heart just given up is gLives. I index by the sign of amount, so ten hearts cover the clamped range. The other choice is to pad the array to eleven, but that keeps the off-by-one on gains.

At the clamp edges, a gain at 10 relights heart 9 and a loss at 0 puts out heart 0, both harmless. An amount of zero still takes the loss branch, which is worth a check. An amount larger than one still touches only one heart, so that probably needs a look too. Separately, the startup code sets txtLives to "0". It should show gLives so the counter matches before the first update. Tests should check that heart 0 lights on the first gain, that a full count works with ten hearts, and that the initial text matches.